Clicking Start in the About Level window fails for a difficulty that has no wave config of its own. The button is active, but the level never starts. Start should still load the level. A difficulty without a config should count as recommending no pills, so the low-pill warning never appears for it.

When the start button is clicked and is not deactivated, the handler reads _currentWaveConfig.recommendedPillForLevel three times. It is read once in the debug log, and again both in the low-pill check and when passing the value to alertBox.SetRecommendedPills. If Setup finds no config for the selected difficulty, _currentWaveConfig is null. The very first access, the Debug.Log, then throws. The handler stops before it reaches the warning or the level load, so Start does nothing. I'll read the recommended count once into a local. It is the config's value when a config exists and 0 when it does not. The log, the comparison and the alert box all use that local. With 0, player.totalPills < recommendedPills is never true, so no warning shows. The code then falls through to loading the level, which the comment says goes through the scene fallbacks of LoadSelectedLevelNoCheck. I should confirm that path really copes with a missing config.

I prefer this over deactivating the start button for such difficulties, because the level is still meant to be playable. Nothing changes for difficulties that have a config, and the id + 1 > 7 threshold stays as it is. A test should open the level select, pick a level past id 7 on a difficulty with no config, and click Start. It should pin down two things: no exception is thrown and no alert appears, and the level scene loads. A control case with a config and too few pills should still get the warning.